The persistent-link code that ties boats, passengers and mangers back together after a world reload spells out its ZDO keys and the manger prefab name as inline string literals ("bf_passenger_v1", "bf_rescue_v1", "bf_birth_pending_v1", "bf_manger_boat_v1", "bf_manger_id_v1", "Beastferry_Manger"). The same strings are also typed separately in recovery, transport, remote authority and the reload test. If one copy gets a typo or is renamed, links silently stop restoring after reload. Each key should be defined once and every reader and writer should refer to that single definition, with no change to behaviour or saved data.

Right now PersistentLinks attaches a trough to a boat and, on Restore, rebuilds passenger seats and trough links. Along the way it reads and writes ZDO fields named by literal strings. AttachTrough writes "bf_manger_boat_v1" on the trough and "bf_manger_id_v1" on the boat. Restore filters objects on a non-empty "bf_passenger_v1". For unresolved animals whose saved boat GUID is valid but whose boat is gone, it clears that field and the AnimalBoat link, sets "bf_rescue_v1" to true, and copies the pregnancy state into "bf_birth_pending_v1". It finds tubs by hashing "Beastferry_Manger". DetachTrough clears "bf_manger_boat_v1". Recovery, Transport, RemoteAuthority and the reload test each repeat some of these literals on their own.

Nothing is wrong with the behaviour itself. The risk is drift between copies. Recovery checks "bf_rescue_v1" in Stuck, Transport checks it when deciding whether to Bind a character, and PersistentLinks is the code that sets it to true. If one spelling diverges, a stranded animal never gets rescued, and nothing reports an error. The manger prefab name has the same problem: it is hashed in PersistentLinks and RemoteAuthority.Created, and looked up by name in the test.

My approach is to route these through names that already own the concept. I'll use State for passenger fields: State.Key, State.Rescue, State.Birth, and probably also the presentation-scale, cage and layout-revision keys that Recovery resets. I'll use Food for the manger: Food.Prefab, Food.Association for the trough-to-boat ZDOID, and Food.MangerId for the boat-to-trough ZDOID. I'll also make PersistentLinks.AnimalBoat, BoatKey and TroughKey reachable from other classes, since Recovery and the test need them. I could add one central "Keys" class instead, but State already reads and writes the passenger record, and Food owns the manger. Putting each constant beside its owner keeps the code that uses it cohesive. Switching to different key strings is not an option: that would orphan every existing save.

The most important edge case is that every constant must hold exactly the old literal, byte for byte. Otherwise existing worlds lose their passenger records and manger links on the next load. Since I can't see State and Food here, I need to confirm that State.Key is "bf_passenger_v1", that State.Rescue and State.Birth match, and that Food.Association and Food.MangerId keep the "bf_manger_boat_v1" and "bf_manger_id_v1" spellings. Food may already use literals internally, so those need a look too. The literal "VS_anchored" in RemoteAuthority belongs to another mod's integration and can stay as it is.

The rest of the rename has to happen everywhere at the same time. That covers Recovery's reset write and its Stuck check, Transport's two rescue checks, RemoteAuthority.Created, and the reload test's entry setup and orphan and duplicate manger creation. The test also hardcodes "BUILD version=0.1.12". Tying that to Plugin.BuildVersion stops it going stale, which fits the same goal of one source of truth. I'll grep the remaining files for any "bf_" literal or "Beastferry_Manger" that survives.

The reload test should pin down that a world saved before this work still restores. Passengers should reseat on their boats. An animal with an unresolvable boat GUID should end up with the rescue flag set and a birth-pending value that matches its pregnancy. Duplicate and orphan mangers should still be detached, and the preferred trough reattached with both ZDOID links set. A quick assertion that each constant equals its historical string would catch accidental renames cheaply.